The closest-player search in this enemy's targeting code uses names that make it hard to follow. Each of the four per-player loops (Player, Player2, Player3, Player4) calls its loop variable `horfer` and its measured value `distancer`, and neither name says what it holds. Anyone reading or changing how enemies pick a target has to work out what these are before they can reason about the logic. The loops should read plainly as "for each player, measure the distance, keep the closest". Behaviour must stay exactly the same.

Right now the block runs four nearly identical loops. Each is gated on the matching `Global.IsPlayerDeathBubbled`, `IsPlayer2DeathBubbled`, `IsPlayer3DeathBubbled` or `IsPlayer4DeathBubbled` flag. Each loop goes over `GetEntities<T>()` for its player type and computes `Util.Distance(this, horfer)`. When that result is less than or equal to `closestDistanceItem`, it overwrites both `closestDistanceItem` and `closestItem`. The logic is fine. The trouble is only that `horfer` and `distancer` are names that tell the reader nothing, so I'm renaming them to `player` and `distance`.

I could merge the four loops into one helper, or loop over a shared base type. The repetition invites it. But that changes structure, and it could change the order in which ties are resolved. Because the comparison is `<=`, a later player at an equal distance wins, so iteration order matters. A pure rename keeps every comparison, the gating flags and the visiting order exactly as they are. Each loop variable is scoped to its own `foreach`, so reusing `player` and `distance` in all four blocks is legal C# and doesn't clash. I still need a look at the rest of the method to be sure neither name is already declared in an enclosing scope, because C# rejects a local that shadows another local.

The same cleanup is going into sibling enemy classes, covering the bubble push amount, the screen-wrap offset and the bounce angle parameter, so the naming stays consistent across enemies. Nothing outside this method refers to these locals. A test, if any, should confirm that with several players placed at known distances, including an exact tie and a death-bubbled player, the enemy picks the same target as before.